Several things go wrong during a conversion run. Sender and recipient addresses written as "Name" <address> lose their angle-bracket part in the header block of each output document. Failed messages are skipped silently, and the run still reports success. Answering Yes to stop, or closing the window, kills every Word process on the machine. The add-file and add-folder buttons remain clickable mid-run. The progress label talks about seconds when it is counting files. Image and stream handles from watermarking are left open. The run should stop cleanly, report failures honestly, and keep header text intact.

The conversion loop builds an HTML header for each message. It concatenates Date, From, To, CC, Bcc, Subject and the attachment names straight into h5 elements. A From value like "Ann Sender" <ann@example.com> therefore lands in the markup as a tag, and the address disappears when the document is rendered. I'll pass each of those values except Date through System.Net.WebUtility.HtmlEncode. The Date string is built from a DateTime and carries no markup characters. Encoding turns the quotes and angle brackets into entities and leaves plain subjects and "report.txt; " unchanged. The body is still appended as raw HTML, which is intended.

Each message is processed inside its own try, and its catch is empty. One bad file simply vanishes, and the final dialog still says "Converting Process has been Completed Successfully...". I'll keep a failedCnt local, increment it in that catch, and add a middle branch to the summary that names how many files could not be converted. The forced-stop message keeps precedence, so a cancelled run that also hit failures still reads as stopped. The outer catch is empty as well, so an exception there leaves the buttons disabled for good. Calling btnButtonsEnabler() there too returns the form to a usable state.

For stopping, the Yes branch of the cancel question never sets global_cancelExecution itself. It only kills every process whose name contains "winword", and the exit path does the same before Environment.Exit(0). That kill hits any Word instance the user has open, not just the one the converter is driving. It stops the run only as a side effect of the current document failing. So the handler will set global_cancelExecution = true, and the loop will stop at its own check before the next message. I'll switch both places to CloseMainWindow rather than Kill. I'm keeping the process scan instead of removing it, because a stuck Word window should still be asked to go away. Asking it to close is gentler than terminating it.

While a run is active, globalSortSelctr is disabled but picAddFiles and picAddFolder are not. That lets the file list change underneath the worker. I'll disable both when mthRun starts and re-enable them in the reset block that already clears global_cancelExecution and hides btnCancelProcessing. The progress label says "Consumed : 1 second." and "N seconds." for a value that is probably the processed count, since updateProgressStatus is fed cnt + 1. The label should read "1 file processed." and "N files processed."

In the watermark routine, the graphics object and the bitmap are disposed, but img and fileStream are not. Those probably keep the source image locked until the forced GC.Collect happens to finalise them. Disposing img and closing fileStream next to the other cleanup fixes that.

The tests should check that the From and To header lines in a converted document carry the entity-encoded form. Subject and attachment lines should stay as they were. For stopping, the cancel button and closing the window should each be covered. A large attachment on the second message keeps the worker busy while the question is answered. Only m0.xps should come out, with the "Are you sure?" prompt followed by "Converting Process has been Stopped Forecfully...". The test helper that builds messages needs an optional data argument so one attachment can be made big.